The historical-service design code that reports progress over tag history builders no longer builds against the current object-model and tools libraries. The tree-node owner type it uses does not offer a full name directly, and one namespace it imports is obsolete. It needs to compile again and still show each tag's full path as the progress step.

Both progress loops build their step label from the owner node's FullName plus the tag name. One loop walks the builders for each node, and the other walks m_builders. The owner is typed as the tagged-tree-node interface, and FullName is probably no longer reachable through it. So these calls, and the unused import of Ralvatix.Tools.AttributeValue, stop the file compiling. The sibling design files face the same break and solve it by casting the owner to ObjectTreeNode. The builder class already casts owner to ObjectTreeNode when it creates its locator, so owners are expected to be concrete tree nodes. I'll use the same hard cast here rather than the as-cast with null-conditional used in the runtime source. A null there would quietly produce a label like ".tag", which hides a real problem, and the other design files use the hard cast too.

The step call must stay before the null checks on the tagged object in each loop iteration. That keeps the number of steps equal to the count given to LongProcessUI. A test should pin two things. The step labels should read "owner full path.tag name" once per builder. The step count should equal the builder count, including builders whose stored object is null.